The business objects for cash-book-style documents (the TBP one and its siblings that sync BKU bank, panjar and BPK records) call the base Insert/Update/Delete with only a label. They need to pass their own XML definition name too, so each object persists through its own mapping.

Right now the TBP object's Insert, Update and Delete call base.Insert(label), base.Update(label) and base.Delete(label). After that they build a TbpControl from Unitkey and Nobukti and carry on with the follow-up work. The base persistence call therefore gets no say about which XML mapping to use. The cause is that the base layer now probably takes the XML name explicitly, or should. Each subclass already has an XMLName, so the simplest fix is to pass XMLName in as the first argument and keep the label. I'm not changing the public signatures, so callers keep using Insert(label) and the rest.

The same one-argument call sits in the sibling objects: the plain wrappers and the ones that update BkbankControl, PanjarControl and BpkControl afterwards. All of them need the identical edit so that none falls back to an unqualified overload. The follow-up control logic and the return values from Update and Delete stay as they are. A test should insert, update and delete a TBP and confirm two things: the row lands in the table that XMLName points to, and the TbpControl side effect still happens.